The swipe-tracking component is harder to read than it should be. Its Update method copies each condition into a throwaway boolean before testing it, and every field and method access carries a redundant `this.` or `base.` qualifier. The request is a readability cleanup only. It should match how the rest of the scripts are written and be easier to maintain. Swipe detection, the timing window and line drawing must behave exactly as they do now.

Today Update stores `Input.GetMouseButtonDown(0) && !this.calculating` in a local named mouseButtonDown and then branches on it. The timeout check `this.calculating && Time.time > this.timeStart + this.timeStop` goes into a local named flag the same way. These locals add noise and nothing else. The name flag in particular says nothing. I will inline both conditions straight into the if statements and keep the operators and operands identical, so the strict greater-than on the timeout and the short-circuit order stay as they are. Every `this.` before calculating, timeStart, screenPointA, screenPointB, timeStop and CalculateForce can go, because nothing in these methods shadows those names. The `base.GetComponent<LineRenderer>()` calls in CalculateForce and DrawLine can become plain GetComponent, since this class does not define its own GetComponent. I prefer this to renaming the locals to something descriptive, because the conditions already read clearly without them.

I am deliberately leaving the logic alone. DrawLine still ignores its speed argument and returns null. CalculateForce still only positions the line renderer. Both have questionable naming, but changing them belongs in a separate behavioural change. No other file needs to change. For a test, a play-mode check should confirm three things. A click starts calculation once and records the start point. After timeStop elapses the LineRenderer receives both endpoints with z zeroed. A second click during calculation is ignored.